The newsText script is cluttered with array casts that do nothing. The typed news array is recast to string[] when a line is read. It is recast to System.Array to get its length. Each headline set is built with a string[] cast on a plain new string[4]. menuScroll does the same with System.Array casts on targets.Length. None of this changes behaviour, but it makes a small ticker script harder to read and hides what the fields really are. The wanted result is the same cleanup across the project, with identical ticker rotation, line skipping and menu clamping.

Right now the ticker takes the text for line 0 from news in Start when usePlayerName is false. It then schedules NextLine with InvokeRepeating after delay seconds, repeating every delay seconds. NextLine bumps linenumber while it is below news.Length - 1 and otherwise wraps to 0. It writes the line to teksti unless the index is 1 or 3, because Update keeps those two score lines live. Every read of news goes through a cast: once to string[] for indexing and once to System.Array for the length. The builder for the headline sets creates each of mall, suburbia, cemetery, highway and square as new string[4] and then casts that result to string[] again.

None of these casts do anything. Indexing the field directly and reading .Length directly already work on string[], and new string[4] already has that type. So the casts are redundant noise rather than a fix for a real fault. They make a reader stop and wonder whether news is some looser type, which it is probably not. I want to drop them so the code states what it actually works with.

I could go further and replace the RuntimeServices.op_Addition string building with plain concatenation or interpolation. I could also collapse the five near-identical four-line blocks into one helper. I am holding back from both. Reworking op_Addition touches how Score.score and namecache are turned into text, and that is a behavioural question, not a cosmetic one. Merging the sets would blur the fixed order of headline, score, name and score that the index checks on 1 and 3 depend on. Limiting the change to the casts keeps it purely mechanical and easy to check.

The edge cases stay exactly where they were. Start indexes news before it checks news for null. That ordering is left as it is, so removing the cast neither adds nor removes a null risk. The wrap condition in NextLine keeps its strict less-than against Length - 1. A four-line set therefore still cycles 0, 1, 2, 3 and back to 0, and writes are still skipped on 1 and 3. Every set still gets exactly four slots.

The same pattern shows up in menuScroll, where targets.Length is read through a System.Array cast in both the forward step and the later bounds check. Both clamp mones to the last index when it reaches or passes the length, and the second path also resets mones to 0 when it falls below zero. I am removing those casts too, keeping every comparison unchanged. Other scripts in the project probably have similar casts around arrays, and they are worth sweeping in the same pass. Each one needs a quick check that the field really is a typed array before its cast goes.

Since nothing should change at runtime, the tests should pin down the current behaviour. For newsText, after repeated NextLine calls on a four-line set, linenumber should follow 1, 2, 3, 0, and teksti should only change on indices 0 and 2. With usePlayerName false, Start should show line 0. For menuScroll, stepping forward past the end should leave mones on the last index instead of wrapping. A compile check that no cast is needed is the rest of the verification.